The Go job model in MeltaVo.Core.Code.Go.Common, and several other core view models, no longer build against the current MileFen library. OpcoColors is now a class rather than a namespace, and the bare `Messages.Messages.…` text keys no longer resolve unambiguously. These references need fixing so the project compiles again, with every label and body text unchanged.

While in this model: the status icon is wrong. The pen-nib icon should mark job-overview entries, which are the ones showing the timer text. All other entries should show the task-check icon.

The model's properties build their user-facing strings through `_textService.Format`. Each call passes a key written as `Messages.Messages.go_…`: the timer label and body, the pending/approved/rejected status texts, the singular and plural day labels, the distance suffix, and the cluster-size pill title. The color helpers come in through `using MileFen.Core.Resources.OpcoColors;`, and that import now fails because OpcoColors is a type, not a namespace. The same import sits in the Main flyout view model, the Home view model and the job-entry status code, so the fix has to go everywhere it appears, not only here.

For the colors, I switch to `using static MileFen.Core.Resources.OpcoColors;`. A static using brings in the nested types and static members of that class, so names like SolneriaColors, RalrenorColors and PrinoraColors, as used in the Home view model's OpcoOverrideColor, probably keep resolving without touching each call site. The alternative is to qualify every color reference with `OpcoColors.`, which means many more edits for the same result.

The `Messages` problem is a lookup issue. With the changed library imports, the simple name `Messages` in this namespace probably binds to something other than the MeltaVo.Core.Messages namespace. Under Main there is also a MeltaVo.Core.Code.Main.Messages namespace. I could add an alias in each file, but writing `Core.Messages.Messages.…` is enough and easy to check. From inside MeltaVo.Core.Code.Go.Common, the name `Core` resolves through the enclosing namespaces to MeltaVo.Core, not MileFen.Core. That holds as long as no alias named Core gets added to these files, which I still need to confirm. The keys and the TextType arguments stay exactly as they are, so no text changes. I still need to check the Rejected body branch and any other `Messages.Messages` uses in the file further down, and qualify them the same way. In other files, the same clash shows up with names like IEnvironmentService, UserRole, AnalyticsEvents, IAccountService and IDeviceInfoService. There I add type aliases pointing at the MeltaVo definitions and drop imports that are no longer used.

Separately, `ImageResourceStatus` returns "basic_pen_nib" when `GoJobType == GoJobType.Search` and "basic_task_check" otherwise. Elsewhere in the same model, JobOverview is the type that gets the timer label and timer body, and every other type gets request-status texts. The pen nib is meant to pair with the timer entries. So I change the condition to compare against `GoJobType.JobOverview`. After that, Search entries, if that value still exists, get the task-check icon like every other non-overview type. I keep the two icon names as they are.

There are a few edge cases. The day-label logic uses `(int)timerValue.TotalDays > 1` to choose between plural and singular. The distance text uses integer division by 1000. I only change the key qualifiers in both places, so the thresholds and truncation stay as they are. The cluster-size title still passes ClusterJobCount as its format argument.

For tests, the main check is that the solution compiles against the current MileFen library. I also want to pin down that `ImageResourceStatus` returns "basic_pen_nib" for a JobOverview job and "basic_task_check" for the other job types. Beyond that, the status title and body texts for Pending, Approved and Rejected, the timer label, the distance suffix and the cluster pill title should each be built from the same resource keys as before. A mocked text service that records which key it received would catch any key that ends up bound to the wrong `Messages` symbol.